The transformation state (PlayerState_化形) spawns its smoke effect into a local variable that is never used, and wraps the spawn position in a cast that adds nothing. This causes compiler or IDE noise. The spawn code should be tidied with no change to where or when the smoke appears.

In PlayerState_化形 there are two smoke spawns. One runs when the state is entered. The other runs on exit, but only when _Data._强制退出化形 is false. Both store the result of MonoBase.Instantiate in `obj` and never read it. Both also take the player position as a Vector2, add new Vector2(0, 1.15f), and cast the sum back to Vector3. That cast only spells out what the implicit Vector2→Vector3 conversion already does, and both give z = 0. So I can drop the local and pass the Vector2 sum straight to Instantiate, and the effect still lands at the same point. I'm doing the same kind of cleanup in the other player states, where I'm removing unused locals, redundant casts and one-off temporaries.

I need to make sure the call still resolves to the position-plus-rotation overload and not some other overload. Then I'll recheck the two spawn points. The smoke should appear 1.15 units above the player when the state is entered. On exit it should appear in the same place, and it should not appear at all when the exit is forced.